The main menu only offers FreeBuild, Coins and Settings, and the scene switch only builds the free build. Asking for any challenge or scenario level just logs "not built by the start yet". Players cannot reach the two challenges or the two scenarios (Riverside, Highlands) at all. The menu needs entries that open them, and selecting one should load a working level.

Today the scene switch handles FreeBuildUid and sends every other name to the default branch, which only prints a message. So a challenge or scenario file name such as "Challenges/Challenge01" builds nothing. The settings builder has now been generalised into LevelSettings(uid), so I can reuse it. The challenges get their own BuildChallenge, which adds a goal and a script. The scenarios go straight through BuildLevel(LevelSettings(...)). For both I strip the folder prefix with Substring on the folder constant's Length, so the uid handed on is the bare name that MissionsConfig's entries and the music lookup expect.

On the menu side, I add Missions and Scenarios buttons between FreeBuild and Coins. Each opens a panel built once under root.transform, the same way the settings panel is opened through manager.OpenPanel. I deliberately do not use StartGame directly, because levels are picked inside those panels. Switch cases with constant concatenation are fine because the folder names and uids are const strings. A test should check that each of the four full names builds a level with the bare uid. It should also check that unknown names still reach the default message.